The form's event handlers are hard to read. The handler that closes the application is named `DecoupClick`, which says nothing about what it does, yet both the Quit button and a menu item use it. Most handlers also have their parameters swapped: the sender is called `e` and the event args `o`, which is the opposite of the usual WinForms convention and easy to misread. I want the exit handler named for what it does, and every handler to use the standard sender/event-args parameter names. Runtime behaviour must stay exactly the same.

Right now the main form routes two controls to one method, `DecoupClick`: `menuItem2.Click` and `btQuitter.Click`. The body only calls `Application.Exit()`. So the method is really a quit handler, but its name suggests something about cutting or splitting. Anyone who reads the InitializeComponent section sees `btQuitter` wired to `DecoupClick` and has to open the method to learn it exits. I'll rename it `QuitterClick`. That matches the button it serves, `btQuitter`, and fits the French naming the file already uses, along with `ParametreClick`.

The other issue goes through the whole events region. `Form1_Load`, the two FINESS Leave handlers, the year and quarter Leave handlers, the radio-button CheckedChanged handlers, the import/interface/send/create button handlers, the manual and about menu handlers, and `ParametreClick` are all declared as `(object e, System.EventArgs o)`. It compiles fine, but `e` normally means the EventArgs. A later edit that reaches for `e` expecting event data would silently get the sender object. I'll change every one of them to `(object sender, System.EventArgs e)`.

Before changing the parameter names I need to check each handler body for uses of the old `e` or `o`. If any body uses `e` as the sender, or `o` as the args, a plain rename would change meaning or break the build. From what I can read, the bodies work on fields like `rbPersoSIH`, `groupBox6`, `_PathWorkApp` and local variables, not on the parameters. The one trap is the catch blocks, which declare `ex`, not `e`. A catch variable named `e` would now clash with the parameter and fail to compile. The handlers I read use `ex`, but I'll confirm that for each body, including the long ones such as `btnEnvoi_Click`, `btnCreate_Click` and `btImport_Click`.

For the exit handler I'm only renaming the method and updating its two subscriptions. I'm not merging it into a shared helper or changing the menu item to do anything else. `menuItem2` keeps its resource text and its index, and the quit button keeps its size, tab index and label. The handler stays private, so no caller outside this form can be affected. The designer code still references the method by name, so both `+=` lines have to change together or the build breaks. That's the only other place that needs editing. I'll also search the file for any other reference to `DecoupClick`.

Edge cases are few because nothing about the runtime changes. The delegate type is still `System.EventHandler`, and parameter names don't affect delegate compatibility. Event order, such as the double write the `rbPersoSIH_CheckedChanged` doc comment describes when the radio buttons switch, is left as it is.

There isn't much logic to test. The main check is that the project compiles. A useful manual or UI check is that clicking the Quit button and choosing the menu item bound to `menuItem2` both still end the application. I'd also check that the Leave and CheckedChanged handlers still write the same parameters as before. If UI automation exists, a test that asserts both quit entry points close the process would catch a broken wire-up in the future.